When an employee's objectives are loaded, the functional team lookup can come back as a table with no rows, and the page then fails on reading the first row. Also, an empty or missing functional job id is not recognised as empty. Both cases should be handled gracefully.

After the lookup, the code checks only that `fncto` has at least one table, then reads `Rows[0]["jbt_id_func"]`. A table with zero rows therefore throws an index error. The comment beside it even admits it assumes at least one row. The inner condition is also broken. It compares the cell to `(object)""` by reference and ORs that with a check for non-null, so it is effectively always true. It also never looks at `DBNull.Value`, which is what an empty database column actually holds.

I'll put the row count into the outer guard rather than nesting a second check, so that no row means the block is skipped. The inner test becomes a proper conjunction: the cell is not null, is not `DBNull.Value`, and its `ToString()` is not empty. A test should cover four cases: zero tables, a table with zero rows, a DBNull or empty `jbt_id_func` (all of which should skip the supervisor path), and a populated id, which should still enter it.